When a source is unchecked in Options, its records are hidden from the list, but printing a selection and pressing F1 still work from the list row number as if it were a record number. They can print or open help for a hidden record (a VisaCom one) instead of the row the user selected. Printing should show exactly the records the selected rows show, and F1 should name the selected record. Printed pages also have problems. Long lines run past the right margin, and line placement should not depend on the platform's drawing units. Each page should hold as many lines as fit.

Today the MessagePrinter constructor treats indices as record indices in the collection. The main form maps each selected row before passing it, through a RecordIndex helper. Once the collection can hold records that are not displayed, a row no longer lines up with a record position. F1 has the same fault: it indexes m_messageCollection directly with the selected item's index. The collection is the one place that knows which records are displayed and in what order. So I want the printer to take list rows and resolve each one through the collection's IndexOfDisplayed. The form then just hands over SelectedMessageIndices, and the help path uses the same lookup. That is better than keeping a second mapping in the form. IndexOfDisplayed returns -1 when a row has no displayed record. I should check how the print loop behaves if that ever reaches it.

PrintPage draws in the default page unit at MarginBounds. Each line gets a single m_font.GetHeight step, and the loop stops when the next line would pass MarginBounds.Bottom. A line wider than the margin is not wrapped. I set PageUnit to Point so measuring and drawing agree. The margin bounds are in hundredths of an inch, so they scale by 0.72. Each line is measured at the margin width, and I take at least one line height. It is drawn into a rectangle so it wraps. A line that doesn't fit in what is left of the page moves to the next page. The exception is a line at the top of a page: it is drawn anyway, or it would never fit and HasMorePages would loop forever.

The test should hide VisaCom, then send a VisaCom Open, a VisaCom named start and end plus an Agilent VISA viWrite. It selects the only row and checks that the printout has viWrite and no VisaCom, and that F1 asks for the viWrite help page. The plain print test should check the printed text, not just count PDF files.